The item help list and the item-code lookup show items from every branch, while the account help and account lookup already limit themselves to the current branch. Items should be listed and looked up within the current branch only, so that users cannot pick or validate another branch's item.

In HelpShow, the custcode kind queries glaccts with a brancode=? parameter bound to DLLModule.sBranCode. The itemcode kind, though, runs "select itemcode, itemdesc from icitems order by itemcode" with no branch filter. The form's lost-focus lookup behaves the same way: a comment there even notes that the item lookup uses the code alone, unlike the account lookup. Because icitems carries a brancode column, the fix is to add the same brancode=? condition and pass DLLModule.sBranCode through the existing getdata parameter overload. That matches the account path and needs no new helper.

Both the help list and the lookup have to change together, or the help would offer codes the lookup then rejects. While I'm in the lookup, the IIf for cost_price can become a plain conditional. The test fixture should add an item with a null cost_price, so a test can check that the rate falls back to "0". A cross-branch item should probably also be tested to confirm it is excluded.